The mission play mode goes by two names. The menu button lock and some gameplay scripts check `HISTORY`, while the mission controller and other scripts check `missions`. These checks can drift apart, and mission tasks or menu unlocking may then fail to trigger. Every check should use one consistent name for the mission mode.

In this menu code, the button whose `buttonMode` is `DataController.mode.HISTORY` is unlocked only when `data.dataContainsMission(1)` is true. Otherwise its "Lock" child is shown and the `Button` is made non-interactable. Elsewhere, the pickup and eat handling also compare `currentPlayMode` against `HISTORY`. Meanwhile `MissionController.Start`, the punch and jump task checks, and the localization block compare against `missions`. Having two names for what is meant as one mode is the root problem. I'll settle on a single member, `MISSION`, and update every comparison, rather than keep both as aliases that could diverge again.

The enum declaration in `DataController` and the other files that still mention either old name need a look too, because the build must not leave stale references. Button modes set in the Unity inspector are probably serialized by ordinal. If removing or reordering members shifts values, scene buttons could end up with the wrong mode, so I'll check that. A test should confirm the mission button stays locked without mission 1 and unlocks with it, and that mission tasks advance in mission mode.